Two problems in the main menu. Colours chosen on the system colours screen are lost when the program restarts, so the menu and title go back to the default blue. The barcode label screen also opens with no products to pick from. Colours should persist, and the label screen should list the registered products.

Right now the menu calls VerificarRotulos and corInicial when it loads, and corInicial paints from ThemeColor. ThemeColor only holds whatever is set while the process runs, so a colour picked in frmCoresSistema lasts until the program closes. The colours screen is going to write ThemeColor.PrimaryColor and SecondaryColor into the user settings corMenu and corTitulo. On load I'll copy those settings back into ThemeColor before corInicial runs, so the restored colours are the ones painted. Both settings probably need to exist as Color values with the old blue defaults. That has to be checked in the settings designer.

For labels, the menu creates frmCodigoBarras6_110 and shows it without putting anything in its cbbar list. Before ShowDialog I'll fill that list from DALProduto.Localizar2(""). Each product gives the code from pro_descricao, the name from pro_nome and the value from pro_valorvenda. This assumes Localizar2 returns those columns, which still needs a look. Convert.ToDecimal would throw if pro_valorvenda is null. A test should open the label screen with a product registered and check that it appears in the list.